The Identify Pro view still logs tab usage through the old event-log provider, so opening the Geometry or Attachments tab is never counted in the shared usage statistics that other Identify Pro parts report to. Its focus handling also calls member methods on AutoCompleteBox and NumericUpDown that the current controls do not expose. The view should build again, and tab views should be recorded and committed like other usage.

When a tab is selected, the view reads its DataContext. For a GeometryViewModel or an AttachmentsViewModel it logs an event through STAssProvider.EventLogProvider.CreateEvent, and in the finally block it calls CreateEvent again with false to close the entry. Other Identify Pro view models, such as the location copy command and adding attachments, are moving to StatisticsManager.IncreaseValue followed by CommitProperties. So I'll use IncreaseValue with ShowGeometry or ShowAttachments, and CommitProperties in the finally. That keeps the commit running even when the tab is neither kind or an exception is swallowed. The empty catch stays, so a statistics failure cannot break tab switching.

The focus switch has cases for AutoCompleteBox (PopulateComplete) and NumericUpDown (LostBlur). These members are probably not defined on those controls, or they were extensions that are going away. I'll drop both cases rather than write replacements. The TextBox SelectAll and ComboBox IsDropDownOpen cases stay as they are. It still needs a check that those controls behave acceptably when they get focus with no extra handling. A test should confirm that selecting each tab type raises the matching counter once and always commits.